The demo program registers a listener on the centre cube's stimulation state updates to print the material's _Blend value, but it is wired up before the engine's first frame, when the tag's stimulation behaviour has been set up by Start. The printed output should reliably show the blend values, and also show which stimulation state each value belongs to.

Right now the listener on centre.onStimulationStateUpdated is added right after the tags are created. No frame has run at that point. The tags probably get their stimulation behaviour during Start on the first frame, so adding the listener this early is fragile. It may not be attached to the behaviour that actually fires the updates, or it may catch setup-time updates rather than real stimulation. The output line also prints only the object name and _Blend. That makes it impossible to tell whether a value matches an on or an off state.

I'll move the blends counter and the listener down to just before Run(5), after the calibration listeners, and call Engine.Frame() once first so Start has run. I'll add a comment saying why that frame is there. The message will include state along with _Blend. The limit of the first six callbacks stays. One thing to check is that the extra frame doesn't change the arm position printed after Run(5), or the centre cube's trigger and confidence output in a way the expected transcript depends on.